The organization administration view model is hard to reason about and to test. Its service dependencies are declared as mutable fields in one part of the class, apart from where they are supplied, so a reader cannot tell when they are set. Its starting defaults also disagree with what the constructor assigns. I want the dependencies to live where they are set, and the initial state to be one consistent, predictable set of values.

In this part of the partial class, the dependency fields (_administration, _fileDialogs, _engineerRegistry, _sentinelConfigurationStore, _trustStore, _administrationContext and the rest) are declared as mutable, with a comment admitting that nothing here assigns them. The constructor in the other part of the class now takes these services, including the administration context. So the declarations should move next to that constructor. Declaring them in both parts would probably not compile, so I drop them from this file rather than keeping two copies.

The property initializers also conflict with the constructor. _anvilUserRole starts as AnvilUserRole.AccountManager, but the constructor sets _anvilUserRole to "EngineeringDirector". I make the initializer use the same literal so the two agree. For _sentinelMode, the initializer reads SentinelConfiguration.Default.SelectedMode. I replace that with SentinelOperatingMode.Disabled, so the view model starts from a fixed value and does not depend on whatever that default happens to be. If the mode the user sees should come from the stored configuration, it should be loaded from the store and not taken from the initializer. Whether the load path always overwrites this value still needs a check.

This goes together with moving the service registrations out of App.OnStartup into a static DesktopServices.Add. That lets a test build the same container and resolve this view model. A test should pin down that resolution succeeds and that a new instance reports "EngineeringDirector" as the user role. It should also check that the Sentinel mode is Disabled before any configuration is loaded.